The shared protobuf enums in the common server contracts only accept one spelling per value, and several values are missing. Other parts of the system, including the mobile domain enums and the strings some services send, use different spellings (lowercase, camel case, prefixed tick-bar names, shorter order and status names) and some states the contracts cannot express yet, such as booked or cancelled deals, extra margin calculation modes and partially filled orders. Looking these up by name fails or falls back to a wrong value. Every spelling in use should resolve to the right contract value, and the missing states should exist.

Today the enums in Core.Protobuf.Server.Common each have one name per value: BID and ASK, FILLED, PARTIALLY_FILLED and REJECTED for deal status, ORDER_ACCEPTED through BONUS_DEPOSIT_WITHDRAW for the event types, PIPS, PERCENTAGE and POINTS, MAX, SUM and NET, the two SYMBOL_DISTANCE values, the ORDER_STATUS_* set, T2 through T1000 for tick bars, and uppercase order types and time-in-force values. Any code that turns a string into one of these enums by name only succeeds if the text matches those exact names. The names used elsewhere do not match. The mobile domain uses names like Booked, Cancelled, BYPOINTS and INMONEYBYPOINT, and incoming data probably uses forms like "bid", "OrderFilled" or "TICKBAR_5". Some states, such as booked, booked-failed, cancelled deals, partially filled or calculated order status, and broken orders, have no value in the contract at all.

I want to fix this at the contract enums and not in a translation table at every call site. Adding alias members that point at the existing constants (bid = BID, Limit = LIMIT, TICKBAR_5 = T5, OrderFilled = ORDER_FILLED and so on) keeps the wire numbers unchanged, so anything already serialized or compared by number still reads the same. Genuinely new states get fresh numbers after the current highest in each enum: Booked, BookedFailed and Cancelled take 8, 9 and 10 after MISSED = 7. The event types continue at 13 through 16 after 12. Order status gets PARTIALLY_FILLED = 7 and CALCULATED = 8 after ORDER_STATUS_RESERVED = 6. The distance modes continue at 3 and 4 after 2. Pips gets INMONEYBYPOINT = 3 after 2. The margin mode enum gets NONE, BY_MAX_LOSS and ONLY_FOR_OPPOSITE_DIRECTION as 3 to 5 after NET = 2.

Some edge cases need care. Once several names share one value, ToString and Enum.GetName on that value may return any of them, so code that formats these enums back to text could change its output. I need to check callers that rely on the name. The mapping is also lossy in places: OrderAmend and OrderExec both go to ORDER_REPLACED, and NONE in order status is the same as ORDER_STATUS_CREATED. Lowercase and uppercase pairs like bid and BID both exist now, so case-sensitive parsing works for either spelling. I also still need to check that protobuf-net accepts enums with duplicate values when it serializes them.

The numbers do not line up across layers. The mobile deal status enum gets Booked = 6, BookedFailed = 7 and Cancelled = 8, while the contract uses 8, 9 and 10 for the same names. Any conversion between the two must go by name, not by casting the integer. I should look for integer casts between these enum pairs.

Other files change as well. The mobile domain enums for pips, deal status, order state, trade status and trade errors gain matching aliases and new members. Converters that switch over these enums probably need cases for the new values so they do not fall into a default branch.

Tests should pin down that every alias name parses to the intended existing constant, and that each new value parses and survives a protobuf round-trip with its number intact. They should also check that existing numeric values are unchanged. Finally, one test should show that converting Booked, BookedFailed and Cancelled between the mobile and contract enums by name lands on the right value even though the numbers differ.